The Bluetooth read strategy keeps a ring-buffer read cursor whose field name is misspelled as "outputIufferIndex". It sits next to inputBufferIndex and is used in the loop that drains and parses buffered responses, so the typo makes that code harder to read and search, and it invites mistakes when someone pairs the two cursors. It should be spelled correctly and consistently everywhere in this class, with behaviour unchanged.

The class keeps two cursors into a ring of READ_BLOCKS_COUNT read blocks. inputBufferIndex is the write side. The read side is declared as outputIufferIndex, which is clearly meant to be outputBufferIndex. That cursor is reset to zero during initialisation alongside inputBufferIndex. The drain loop uses it to pick which inputBuffer slot and inputBufferReadSizes entry to pass to ProcessBufferData, and then advances it modulo READ_BLOCKS_COUNT. Nothing behaves wrongly because of the name. The cost is readability: a reader scanning for "BufferIndex" or comparing the two cursors in the loop condition can easily miss it. So the fix is a plain rename of the private field and every use of it, not a wider cleanup.

Since the field is private, every use should be inside this class: the declaration, the reset, the while condition, the two array lookups and the advance step. Other parts of the class not covered here could also refer to the old name, so I'll let the compiler find any I miss. I'm deliberately leaving the loop logic alone, including the unsigned subtraction inside System.Math.Abs and the CompareExchange on responseReceived. Changing either would be a behavioural change and doesn't belong in a rename. No new test is needed. A successful build, plus the existing response-parsing behaviour staying the same, is enough confirmation.